The programme database types (cost centres, budgets, consumable and permanent resources) sit under the controller's namespace, though they describe imported programme data rather than controller logic. They should live in their own top-level namespace so other code can use them without depending on the controller.

This file sits in VALVIDEX.Controller and aliases CostCentre, IBudget, ConsumableResource and PermanentResource from VALVIDEX.Controller.ProgrammeDatabase. That nesting ties the imported programme data model to the controller. I am moving those types into a top-level ProgrammeDatabase namespace. IBudget and AllocType are being created there, and the other types need to follow. The aliases here then point at ProgrammeDatabase.* directly. I keep the aliases rather than adding a plain using of the namespace, because the body presumably already relies on those short names, and the aliases avoid clashes with similarly named types brought in from TELSANIA.Resources.

One edge case is lookup order. Inside namespace VALVIDEX.Controller, a reference to "ProgrammeDatabase" could bind to a leftover VALVIDEX.Controller.ProgrammeDatabase. Using aliases sit outside that namespace, so they probably resolve to the global namespace anyway. Even so, every type must actually leave the old namespace, and every other file that references the old path needs updating. The check that matters most is that the whole project builds with no stale references and no ambiguous names.